When a user has no tax record yet, the KTP image control falls back to the family card (KK) image from their AAJI draft. That is the wrong document, so the control shows the wrong picture. The fallback should use the KTP image from the AAJI draft, the same as when a tax record exists but has no photo. This keeps the control consistent about which document it displays.

LoadImage shows the stored picture only while the URL entry is empty. It prefers the tax record's FOTOKTP. According to the doc comment, when that record has no photo it falls back to KTP_URL from the AAJI draft. In the branch where there is no tax record at all, it requests DataDraftRefAAJI for the current user and checks KK_URL against "/" and "". It then puts KK_URL plus ".thumb" in txtFileUrl, builds a ".thumb" URL from KK_URL on the API host, and fetches it. That branch is the bug: a control meant for the KTP shows the family card. I only need to swap KK_URL for KTP_URL in the guard, in the text set on txtFileUrl, and in the image URL. I also need to update the summary comment so that both fallback cases name KTP_URL.

The other fallback probably already uses the same DataDraftRefAAJI call. I could merge the two branches into one helper. I'm keeping the change small instead, since the stream loading stays as it is. Edge cases: a null draft, or a KTP_URL of "/" or "" should still show nothing. A test should check that with no tax record, the requested thumbnail URL and txtFileUrl come from KTP_URL and never from KK_URL.